The loop that fills ownedBuildingInfoViewModels copies the ownedBuildingInfo array into a throwaway local named array before iterating. That local adds noise without adding meaning. The loop should read straight from the field, like the other loops being tidied, with the same view models built in the same order.

The method returns early on some guard. Otherwise it copies this.ownedBuildingInfo into a local array, loops i from 0 to array.Length, and builds one PlayerOwnedBuildingInfoViewModel per entry from _stats and the entry's name, icon and tag. The local is just a cached reference with a generic name, so it tells the reader nothing. I'm dropping it and indexing this.ownedBuildingInfo directly, both in the bound and in the element read. I'm keeping the indexed for loop rather than switching to foreach. The nearby RecipeUser cleanup uses foreach, but here a simple index loop is already in place, and I want to change as little as possible.

One difference: the bound is now re-read from the field on each pass. That only matters if something reassigns ownedBuildingInfo while the loop runs. Adding to ownedBuildingInfoViewModels or creating view models probably doesn't touch that field, but it's worth a quick check. A test should confirm that the view model count and order match ownedBuildingInfo.